In the settings grids, the font and colour columns misbehave. A font cell shows the wrong text, or fails under Mono because FontConverter wants a culture. After a user picks a colour that has no name, such as ARGB ff102030, committing the edit fails because that text cannot be read back as a Color. Font and colour cells should display their value and keep whatever the picker dialog chose.

The grid has custom cell classes for Color and Font values. Their ValueType is Color or Font, and their new-row default for the colour cell is Color.Black. Apart from that they rely on the base DataGridViewCell for formatting and parsing. When an edit ends, the base cell runs the editor's text back through the value type's converter. ColorConverter cannot turn a bare hex name like "ff102030" back into a colour, and FontConverter does not accept the text we show. The editing dialog has already written the chosen object into Value by then, so parsing the text adds nothing. I will override ParseFormattedValue in both cells to return Value unchanged. This is simpler and more reliable than writing round-trip converters.

For display I will override GetFormattedValue on the font cell to build "Family; Npt" from FontFamily.Name and SizeInPoints. That keeps it clear of Mono's FontConverter and matches how the editor presents fonts. A null or non-Font value still goes to the base method. A test should check three things: a 10pt font formats as "Name; 10pt", parsing gives back the same Font instance, and parsing "ff102030" gives back the unnamed colour that was set.